Several view and cell files refer to their binding models through file-local alias names rather than the real type names. Examples are TextFieldCell for HintTextField, InlineImageCaptchaField and CaptchaField both for InlineCaptcha, and ListItemCell for ImageOneRowTextDisplayField. One file also aliases the generic layout type just so it can call Children.Add through a cast. These aliases make it hard to see which model a binding path targets, and they hide usages from anyone searching for the real type. The views should name the actual model types directly, while the bindings and layout stay exactly as they are.

In TelleTixHintTextFieldView, every binding path comes from nameof(TextFieldCell.X). TextFieldCell is only an alias for TelleTix.Controls.Models.FormFields.HintTextField. The view also aliases Xamarin.Forms.Layout<View> as ICanAddChildren and casts this to it before each Children.Add. It pulls in GuiHelper with a static using so it can read Styling.UseFieldValidationImage. None of this changes behaviour. nameof yields only the member name, so the strings passed to Bind are Label, Enabled, HintVisible, ButtonImage, ButtonCommand and Value whatever the prefix is. The cost is readability: a reader has to resolve the alias to learn which model the view expects, and a search for HintTextField misses this file.

My plan is to import TelleTix.Controls.Models.FormFields and write HintTextField directly in each nameof. I will call Children.Add without the cast. That only compiles if the base class already exposes Children as a collection of views, which the cast strongly suggests, but I will confirm it at build time. I will also swap the static GuiHelper import for a qualified GuiHelper.Styling. That drops a broad static import from a file that uses it only once. I expect the namespace import to be the only using the file still needs for HintTextField. Keeping the aliases would have been the smaller edit, but those aliases are exactly what obscures the model.

The same cleanup applies elsewhere. In the captcha view, the two aliases for one type collapse into InlineCaptcha. The list item view switches to ImageOneRowTextDisplayField with a namespace import. In the details button cell and the user devices cell, the aliases are too awkward to import cleanly, so I use partly qualified names: Controls.TelleTixButtonField and ViewModels.UserDevices.ListItem. These resolve relative to the enclosing TelleTix namespace, and I have to check that nothing nearer in scope shadows Controls or ViewModels. In the captcha view, the static GuiHelper import stays, because Styling is used there more freely.

Behaviour must not change. A test, or a quick inspection, should confirm that each bound property path string is identical before and after. It should also confirm that the hint view still adds the label, the input row, the hint and the validation in that order. The validation image should still appear only when UseFieldValidationImage is set, and always after the hint button.